The particle skill frame class compares its config fields against bare integers. PlayStyle is checked against 0, DisappearType against 1, and Type against 2. The class already declares enums that name these values, but a reader has to keep the mapping in their head to follow the logic. Even the doc comment on EType warns that Screen shows up as a literal 2 in several places. These magic numbers should be replaced with references to the existing enum members. Behaviour must stay exactly the same, and the comment should be updated to match.

Today the config stores PlayStyle, DisappearType and Type as plain ints, and the frame compares them to literals. Execute loads the effect once when PlayStyle equals 0. Stop and Destory both return early unless DisappearType equals 1. Several places test whether Type equals 2: the parenting branch that puts the effect under GlobalScripts.Instance.mUIEffectRoot, InitFirstTimePosition, and two spots in SetParticleData. The nested enums PlayParticleSkillFrame.EType, EPlayStyle and EDisappearType already exist and give these values names. The followType2 comparison against EMountType.DontFollowMount shows that enum comparisons are already used elsewhere in this class. The literals are a readability and maintenance problem, not a functional bug. Nothing in the code ties 2 to Screen except the comment.

There are two ways to do this. One is to cast the config field to the enum, for example (EType)m_Config.Type == EType.Screen. The other is to cast the enum member to int and compare ints. I'll cast the enum side, (int)EType.Screen. The config fields stay ints, so the comparison is int against int, exactly as it is now. I don't touch the config class or how it is deserialized, and no conversion is introduced on values that fall outside the enum range. Changing the config field types would spread into other files and possibly the data format, and that is out of scope. I'll fully qualify each enum through PlayParticleSkillFrame, as the existing EMountType reference does, so the style stays consistent.

The important check is that each enum member really has the value of the literal it replaces. The EType comment already says Screen is 2. For EPlayStyle.Once being 0 and EDisappearType.FollowAnim being 1, I need to read the enum declarations in this class before substituting, and confirm that no member carries an explicit value that breaks the assumption. If any member doesn't match, the swap would silently change behaviour in Execute, Stop or Destory. The != comparisons in Stop and Destory and in InitFirstTimePosition must keep their direction. Only the operand changes, not the operator.

The EType doc comment should no longer describe literal comparisons, so I'll reword it to say Screen is compared as (int)EType.Screen. Nothing outside this class needs to change, because the public surface and the config types stay the same. It's still worth searching the project for other literal comparisons against these config fields. Those would be candidates for the same cleanup, but they don't block this one.

For testing, the point is to prove that behaviour is unchanged. A test would build configs with PlayStyle 0 and non-zero, DisappearType 1 and something else, and Type 2 and something else. It would then check that Execute takes the once-load path only for 0, and that Stop and Destory act only for 1. It would also check that Screen-type effects are parented under the UI effect root and positioned from the raw offset. A simple assertion that the three enum members cast to 0, 1 and 2 pins down the mapping directly.